Image buttons and the forms that fill their combo boxes carry needless noise: a throwaway ImageLoader instance is created before each load, and the image loader returns a bare object, so every caller has to cast. The code should read cleanly and be typed, and behaviour should stay unchanged.

In ImageButton.LoadImages I construct an ImageLoader and discard it, then call the static LoadImage twice, casting each result to Image. The instance does nothing because LoadImage is static, so it can go. The casts exist only because LoadImage is declared to return object. Giving it Image as its return type moves the type into the signature. Then ImageButton, and any other caller, can add the result straight to the imageList without a cast. The other option, keeping object and leaving the casts everywhere, just spreads the same noise. The two resource name suffixes and the 0, 0 size stay as they are.

Changing the return type means every caller of LoadImage needs a look. Callers that assign to object or Image still compile. The same cleanup drops the object[] casts in AddRange calls in DriveSelectionForm and RecordFilterForm. It also drops a stray STAThread attribute on ShowBrowse. A test should confirm that both images still land in the list.